Under Mono, pressing Return or Esc in a place name or task name editor ends the edit but the typed character still reaches the box. Tests cannot reproduce this because they have no way to send keystrokes the way Mono delivers them. Such tests are wanted.

The test driver can run code on the window's thread with OnWindow and can click menu items, but it has no way to deliver a key. Under Mono a key arrives as a key-down message followed by a character message sent to the same control. The key handlers end the edit by setting e.Handled, and that alone probably does not stop the following character, so '\r' gets typed into the box. Those handlers will switch to SuppressKeyPress, and I need a way to show the difference. SendKeys depends on real window focus, which makes it flaky. Instead I will call the protected Control.WndProc through reflection on the window's thread, sending WM_KEYDOWN (0x100) with the key and then WM_CHAR (0x102) with the typed character, both using the control's Handle and a zero lParam.

Modifier bits are passed inside the key value. The Shift+Enter test has to confirm that the handler actually sees Shift+Enter. The tests should check several things. Typing 'B' then Return leaves the place name as "BHome", with no line break in either the document or the box. In the task outline, Enter keeps the typed name, while Esc restores the old one. In both cases the editor is hidden and the outline has focus again. Shift+Enter adds "New Task" after the current task with its name editor open.